A criterion made of plain text with no comparison operator, such as "12" or "abc", never matches any cell. It should behave like the same text written after "=": "12" should match the number 12 and "abc" should match the text abc. Users expect this from spreadsheet-style criteria.

When the criterion is parsed, `_value` is set from `CreateValueFromUserEntry(source)` only when `hasOperator` is true and `Op` is not `Operator.RegEx`. A bare criterion with no operator skips that assignment, so `_value` stays null and it never matches a string cell, as the existing comment admits. The fix is to read the bare criterion as a user entry as well, so a numeric string becomes a number and any other text stays text. I add an else branch, still excluding `RegEx`, that takes the raw string with `RuntimeValueProxy<TValue>.Proxy.ActualValue<string>(criterion)` and passes it to `CreateValueFromUserEntry`. I use the raw criterion rather than `source` because with no operator nothing is stripped, and I am not sure `source` is set on that path. I still need to check that `Op` already defaults to equality for bare criteria.

The value then flows through the existing Int32-to-double step, so "12" compares as a double against the number 12. Tests should cover "12" against 12 and against the text "12", "abc" against abc, an empty criterion, and a regex criterion, which should behave as it does now.